The target price difference and minimum target price difference fields, both the regular pair and the RO pair, are validated as whole numbers on every keystroke. Price differences are often fractional (e.g. 0.5 against 0.25), and integer reading loses the fraction, so valid entries are wrongly judged and the error label is not cleared when it should be. I want the live check to compare the values as typed, fractions included, so the error clears whenever the target is strictly greater than the minimum. Equal values should still leave the label as it was.

Each of the four TextChanged handlers, txtTargetPriceDiff, txtMinTargetPriceDiff, txtROTargetPriceDiff and txtROMinTargetPriceDiff, reads both fields of its pair through clsBALCommon.gobjclsFunction.ConvertToInt and clears lblError only when the target is strictly greater than the minimum. The doc comment says so plainly. Whatever runs when the target is not greater lies outside these lines, and I leave it alone.

The fault is the integer read. A price difference like 0.75 against 0.5 is a real, valid setting, but read as an int it probably collapses, either truncated or returned as a fallback if ConvertToInt cannot parse a decimal. Both sides then compare equal and the label stays stale. I should check how ConvertToInt treats "0.75" before assuming which it is, but either way the fractional value is lost.

The smallest fix that matches the existing style is to swap each read to the matching ConvertToDouble helper on the same gobjclsFunction object. I keep the handler structure and the strict greater-than as they are. I also keep the local names iTargetPriceDiff and iMinTargetPriceDiff even though the "i" prefix no longer fits, so the change stays narrow. I could instead write one shared method that all four handlers call, since the pairs are nearly identical, but that is a separate cleanup with a wider blast radius. Decimal would be more exact for money, but if no decimal helper exists alongside ConvertToDouble, adding one goes beyond this task. For a plain comparison of two typed values, double is adequate. The doc comment on the first handler should say doubles now.

Edge cases: an empty or partial entry such as "." or "-" during typing goes through ConvertToDouble's own fallback, probably 0, the same way ConvertToInt handled junk before. Locale matters, because if ConvertToDouble parses with the current culture, a comma decimal separator could read differently. That is worth checking in the helper. Floating-point representation is not an issue here, because both sides are parsed from text the same way, so equal text yields equal doubles and the "equal leaves label unchanged" rule still holds. I should also check whether the save or submit path reads these fields as integers. If it does, a fraction accepted here would be rejected or truncated later. That is probably outside this file, but it needs a look.

A test should pin down four cases for both pairs. Target 0.75 with minimum 0.5 clears a preset error text. Target 0.5 with minimum 0.5 leaves the preset text unchanged. Whole-number inputs like 3 over 2 still clear it. Editing the minimum field, not just the target, triggers the same outcome.